Several TDAS rack jobs misbehave and need fixing. The TOM safe/armed check reports the opposite of the truth: a TOM switch in Safe passes when arming is expected, and NotSafe passes when disarmed is expected. When an error occurs while setting the hardware anti-alias filter during configuration, or while reading the TOM switch, the job keeps going after reporting the error. Downloads can drop data at the end of the requested range. Streaming can use a channel count taken before excitation is on. Results should be correct for single-module racks and for multi-module G5 racks.

In the TOM check, the code takes the first TOM's switch mode and decides the result. Today Safe succeeds only when armed is expected, and NotSafe fails when armed is expected. That is backwards. A NotSafe switch is what arming needs, and Safe is what a disarmed state needs. So I flip both conditions and correct the comment so it says NotSafe passes only when armed is expected and Safe passes only when disarmed is expected. The no-TOM case still succeeds. The catch around this check reports packet.Error but does not return, so control probably falls through to code that can report on the same packet again. I add a return there. The same applies to the catch around setting HardwareAAFilter. After reporting the error, it goes on to call SyncExecute on a command that is only half set up. The NotSupportedException path, which falls back to 250, should still continue, so only the general catch gets the return.

In the download loop, the outer condition stops once blockStart reaches WhatToDownload.EndSample. If EndSample is inclusive, a block that starts exactly on EndSample is never read, and the final sample stays zero-filled. I change the bound to <=. I still need to check that the block-length arithmetic inside the loop treats EndSample as inclusive, so this does not read one sample past the end.

In the streaming path, numChannels is computed before TurnOnExcitation. I recompute it right after excitation starts so the sample buffers match what the rack actually reports.

Tests should cover a G5 rack with two bridge modules and a TOM as well as the single-module rack. Those tests should record, trigger, query and download an event, and check the channel data through the last sample. They should also arm and check the TOM result in both switch positions.